When a sprite with uneven top and bottom padding is turned into a padded texture, the sprite's pixels end up at the wrong height. The content sits as if it were offset by the top padding, while texture rows count from the bottom. The content should sit above exactly the bottom padding, with the top padding transparent above it, so padded sprites line up correctly.

The padded texture is built pixel by pixel. For each (ix, iy) in the total area, the code checks lSpriteRect. If the pixel falls inside, it reads the atlas at m_UVPosX plus the horizontal offset and m_UVPosY plus the vertical offset. Otherwise it fills the pixel in. The rect's y origin and the row offset both use m_PaddingTop. GetPixel and the cols array index rows from the bottom, since row iy sits at iy*lTotalWidth. So the rows below the content are the bottom padding, and that is the amount that should shift the content. When top and bottom padding are equal, the bug is invisible. When they differ, the content moves vertically by their difference.

The fix is to use m_PaddingBottom in both places, the rect's y and the source row offset, and they have to stay in step. The horizontal side already uses m_PaddingLeft and looks right. The test should take a sprite with 1 row of bottom padding and 3 of top. It should check that the first content pixel appears at row 1 of the padded texture and that a row in the top padding, such as row 5, stays transparent.